Reading a mouse button through ReadButton builds a fresh array of button property names on every call. That array never changes. Since input is polled every frame, this is wasted allocation on a hot path. Mouse button handling should stay exactly as it is today, with no per-call garbage.

ReadButton maps Mouse0..Mouse4 onto the properties of Mouse.current by name: leftButton, rightButton, middleButton, backButton and forwardButton. It indexes with key - KeyCode.Mouse0, then reads the control through reflection. The name array is a local declared inside the mouse branch, so every mouse-key poll allocates it again. This is likely per-frame work for a fly camera. The list is fixed, so I'll hoist it into a static readonly field on the class and index that field instead.

I could also cache the PropertyInfo lookups. That would change more behaviour around the null checks on _mouseCurrent, so I'll keep this to the array. Ordering and bounds stay the same, because the range check on Mouse0..Mouse4 still guards the index. The thing to pin down in a check is that each of the five mouse KeyCodes still resolves to the same button property as before.